The protobuf message class in obritia.Game initializes its uint backing fields with redundant casts such as `(uint)0`. This adds noise to generated-looking code and makes the fields harder to read. The fields should be initialized plainly, with no change in behavior or wire format.

Right now `_cost`, `_rest` and `_expandSize` are each set to `(uint)0`. The literal 0 is a constant that converts implicitly to uint, so the cast does nothing. The compiled value and the `DefaultValue(default(uint))` attributes stay exactly as they are. This is purely a readability cleanup. It does not touch the serialization contract that the comment describes, where zero counters are not written and cannot be told apart from "not sent". I keep that comment and those attributes as they are.

I could drop the initializers entirely, since a field defaults to 0. Keeping `= 0` still states the intent next to the `DefaultValue` attribute, so I keep the explicit value and remove only the cast. The other message files probably carry the same pattern and likely need the same treatment. No behavioral test is needed, but a round-trip serialization check would confirm that the defaults are unchanged.